Three bugs in the payment-method registration object. First, subscribing or unsubscribing the evrg event does not reliably persist, because the stored handler and the local field drift apart. Second, reading No_ModReg throws when no number has been assigned yet. Third, assigning a CP card links it in the wrong mode, treating numbered cards as new and unnumbered cards as updates. All three should behave correctly.

The evrg event keeps its handler in _ModReg["evrg"] and also in a local field. The add accessor appends to the local field without reloading it from the store, so it can overwrite handlers the store holds that the field does not. The remove accessor does reload, but it never writes the result back, so an unsubscription is lost. I want both accessors to read from _ModReg, combine, and store the result. No_ModReg is declared long? but casts its stored value to long. That throws when no number has been assigned and the stored value is null, so the cast should be to long?.

In the card setter, IsInsertion is set to true when GetCPCarteNoCPCarte() has a value. That is backwards: a card with no number yet is the one that needs TypeRW.Creation. I'll negate the check and fix the comment so it matches. Tests should cover three things. After subscribing two handlers and removing one, only the other fires. No_ModReg returns null before a number is assigned. LienTClassTable receives Creation for a card without a number and Update for one with a number.